If refreshing the active document throws, the display stays suspended because updating is only turned back on after a successful refresh. The application then looks frozen or stale. Display updating should be restored whether the refresh succeeds or fails, so users see a working screen after an error.

Right now Execute sets up the progress info, calls GraphicServices.UpdateDisplayBehavior(false), runs ActiveDocument.Refresh(true), and only then calls UpdateDisplayBehavior(true). The surrounding code catches Exception. So if Refresh throws, control goes straight to that catch and skips the resume call. The comment even says updating resumes only after Refresh returns. I want the resume to happen on both paths. The simplest fix is a try/finally around just the Refresh call, with the resume in the finally. Putting the resume in the outer catch would also work, but it spreads the pairing across distant code and misses any later rethrow paths.

base.Execute() stays after the block and still runs only when Refresh succeeds. If UpdateDisplayBehavior(false) itself throws, nothing was suspended, so keeping it outside the try is fine. I'll update the comment to match. A test should make Refresh throw and check that display updating is enabled again afterwards. It should also check that base.Execute is not reached in that case.